Supplier documents are being saved with wrong or missing data. When a document pays a purchase order, the order code stored with it is wrong: a code such as 22 does not survive the save. Documents built from a supplier given only its full RUT ("96555666-4") may not get the RUT number and check digit filled in. Documents that come in from the DTE download must carry the supplier's RUT, check digit and supplier code, and downloading the same document twice must not create a second row. Purchases need to link back to their order and supplier for control reports.

In `BD_OtrosDocumentos` the `@COD_ORDEN` parameter is declared as `SqlDbType.Bit` while `o.CodOrden` holds an order number. A bit parameter cannot carry 22. Any non-zero code probably turns into 1, so every paid document points at the same order or the link is lost. The parameter has to be `SqlDbType.Decimal`, which fits a decimal `cod_orden` column. Leaving the value as it is and changing only the declared type is enough.

The supplier's RUT and DV are split by hand in the DTE import: it splits `e.RutEmisor` on '-' and sets `proveedor.RUT` and `proveedor.DV` itself. Any other caller that fills only `RutCompleto` gets no RUT or DV, and those are the fields that get saved. Instead of copying that split into every caller, I will make the `RutCompleto` setter on `Obj_Proveedor` fill `RUT` and `DV` when the value splits into exactly two parts. Then the manual split in the DTE code can go. If there is no dash, or more than one, RUT and DV are left untouched, and a null value is treated as an empty string so the setter does not throw. Callers that set RUT and DV on their own after `RutCompleto` still win. Other callers that set these fields in another order still need a look.

The tests pin down both paths. One builds a type-52 DTE with a random folio and saves it twice through `setDocumentoDTE`, with no dialogs raised. It then expects a single row in `otros_documentos` with `rut_proveedor` 96555666, `dv_proveedor` "4" and `cod_proveedor` 1, which probably resolves from the seeded supplier. The other calls `setDocumento` with `CodOrden = "22"` and a supplier given only `RutCompleto`, and expects `cod_orden` to come back as 22.